The report handler that builds the suggested-courses report uses misleading local names. The variable that holds the company id (obtained from the person process and then passed through the company configuration) is called userIdProyect, so it reads as a user id. The report-type flag read from the "TR" query parameter is called proyectType, which is misspelled. Anyone reading the calls to the presenter is led to think a user id is being passed. Please make these names describe what they hold, with the report output and query handling unchanged.

The handler starts with two locals, proyectType defaulting to "E" and userIdProyect defaulting to 0. If the "TR" query string value is present, it overwrites proyectType. That value then picks the branch. "E" builds the chart, the competences by development level, the interpretations, and the technical courses. "C" or "E" builds the courses and programs datasets. The final branch loads either the evaluate report or crSuggestionsCourses.rpt. userIdProyect gets its value from presenter.GetCompanyIdFromPersonProcess(personProcess) and is then reassigned through CompanyConfiguration.CurrentCompanyConfiguration.GetCompanyCalculate. After that it is passed to GetEvaluateCompetencesByLevelDes, GetEvaluateInterpretations, GetEvaluateCourses and GetEvaluatePrograms.

The problem is only in naming. The value is a company id from start to finish, but its name suggests a user id tied to a project. The misspelled "proyect" in both names adds noise. A maintainer tracing why a report shows the wrong company's data would reasonably look for a user-id source that doesn't exist. That name hides the fact that GetCompanyCalculate may swap in a different company.

I'll rename userIdProyect to companyId and proyectType to projectType. I'm keeping the two assignments to companyId as two separate statements rather than folding them into one nested call. That keeps the behavior easy to compare with the current code and leaves a spot for a breakpoint between the raw and calculated ids. I also considered naming the second value something like calculatedCompanyId. But the variable is reassigned, and adding a second local would change the structure for little benefit. One name that means "the company id in effect" is enough.

Every use has to change together, or the file won't compile. That means the declarations, the "TR" assignment, every projectType.Equals("E") and Equals("C") check including the esMultiple assignments on both validate rows, and each presenter call that takes the id. The query parameter key "TR", the default "E", and the method signatures stay as they are. No string literal changes, so report paths and subreport names are untouched. In a related controller, I'm also renaming the opaque local jpn to personName, since it holds PersonInfo.pfn and is used in the error message. That too is a local rename only, and the message text stays the same.

There are no edge cases specific to the rename, because no logic moves. A missing "TR" still defaults to "E". A value other than "C" or "E" still skips both dataset blocks and both load branches, just as before. I'll still check that no other local called companyId or projectType exists in the same method scope, because a clash would break the build.

For tests, the point is that behavior is identical. Requesting the report with TR=E and TR=C for the same person process should give the same dataset contents as before, and the presenter calls should receive the same company id. A test that fakes GetCompanyCalculate to return a different id should show that the calculated value, not the raw one, reaches GetEvaluateCourses and GetEvaluatePrograms. That's the behavior the new name is meant to make clear.